The dialogue helpers GiveItem and SetTomorrowLevel take parameters named a and b, so their doc comments have to explain what each letter means. Give the parameters descriptive names (item id, count, level) so that callers and readers can see their purpose without decoding the comments.

GiveItem(int a, int b) packs its two arguments into an int array and sends it to the main camera as "AddItemMsg". Its summary comment has to say "element 0 is a, element 1 is b" before the example shows that the first value is the id and the second is the count. SetTomorrowLevel(int a) writes a into GameScript.townsfolkTomorrowLevel[curTownsfolk], and the name says nothing about it being a stage. I plan to rename the parameters to id, count and level and update the comment to match. The packing order, the message name and the array write stay exactly the same.

Renaming only the parameters is enough. Putting more detail in the comments would keep the vague names. Changing the signature or sending a struct would also break whatever receives "AddItemMsg", which probably expects an int array.

Callers pass arguments by position, so they need no change. Since the change is purely a rename, there is nothing new for a test to pin down.